The change-detection check in HasChanges compares the saved planning against the tree's table using locals named dt1, count1 and dt2. The names say nothing about which table is which, so the check is hard to follow and easy to get backwards. The check should read clearly, with its behaviour left exactly as it is.

HasChanges calls ForceReFocus and starts from base.HasChanges(). It then parses planungstring through PlanungHelper.XmlToTable and takes its row count. It reports a change if that count differs from tree.Table's row count, or if the number of rows in the Unchanged state, from Select("", "", DataViewRowState.Unchanged), is not equal to the total row count. The comment above the condition explains the logic, but dt1, count1 and dt2 force the reader to trace back which table came from XML and which from the tree.

I am renaming them to savedTable, savedCount and treeTable, matching similar renames elsewhere (tmp to stundenListe, row1 to vergleichRow). This is a naming change only, so I am not restructuring the condition or touching base.HasChanges. The comparisons, the Select arguments and the return stay identical. Every use of each name has to be renamed, or the method will not compile. Existing behaviour tests for HasChanges should pass unchanged. A useful test would pin the three cases: a row added, a row edited, and no changes after AcceptChanges.